The caption-building code in LevelPackMenu is hard to follow because of its naming. The field that holds the progress text is called `temp`, which hides the fact that it deliberately persists between selections. The local that sums the add-on collections has an unclear name, `progressD`. I want these names to say what they hold, so the next person who touches the menu's "Completed" caption understands it without tracing every branch. The caption text, its format and its behaviour on each selection should stay exactly as they are now.

The method builds the "Completed" label in branches on `Selection`. Selection 0 formats the current collection's `Progress` against its `Length`. Selection 1 sums collections 1 to 6 against a fixed "150". Selection 2 sums collections 7 to 9 against "75". Each branch writes into the field `temp`, and the label becomes the localized "Localization.Completed" string with `temp` appended. Because `temp` is a field and not a local, any other selection leaves it holding the previous text, and a comment already calls this out. The name `temp` suggests a throwaway value, which is the opposite of how it behaves. That makes the field the main source of confusion.

I'll rename the field to `caption` and the add-on sum from `progressD` to `dlcProgress`, and update the comment so it refers to `caption`. I considered making the string a local and giving it a default for other selections. That would change visible behaviour for selections outside 0 to 2, though, and this task is only about readability. So the field stays a field and stays private. It is declared private, so I only need to check that nothing else in this class uses the old name. That includes other methods beyond this one, which I still need to look at before renaming. The `mainProgress` name is already clear, so it stays as it is.

Nothing observable should change. A test would drive `Selection` through 0, 1 and 2, then to an out-of-range value, and check that the label text matches what it showed before. That includes the carried-over caption in the last case.